With a rate of 0, the FV, PMT and NPER financial functions return wrong results. FV divides by the zero rate, and PMT and NPER use incorrect zero-rate formulas. All three should give the simple linear results that spreadsheet users expect, such as FV(0,10,-200,-500) = 2500.

CalculateFV always evaluates the compound-interest formula, which divides by rate. With a rate of 0 that gives a non-finite value instead of the plain sum. The zero-rate branches in the PMT and NPER evaluators exist, but their algebra is wrong. PMT computes (pv / period - FV) * -1, which gives 400 instead of -150 for pv 1000 and fv 500 over 10 periods. NPER combines FV and pmt with a subtraction and gets the sign of one term wrong. With no interest, the relation is simply pv + pmt·n + fv = 0.

I handle rate == 0 inside CalculateFV itself, returning -(payment·period + startingValue), so every caller benefits. Special-casing each function separately would miss callers. I rewrite PMT's branch as -(pv + FV) / period and NPER's as -(FV + pmt) / pv. In NPER the local names probably hold the arguments in the opposite roles to their names, so I still need to confirm the binding. With the test values, only the sum form yields 10. Tests should pin FV(0,10,-200,-500)=2500, PMT(0,10,1000,500)=-150 and NPER(0,-100,1000)=10.